Sessions with a Bluetooth chest strap give wrong heart-rate variability whenever the strap sends a 16-bit heart rate or an energy-expended value: the RR intervals come out as garbage, so coherence and BPM are off. The chosen background image also goes blank when the page reloads it, because it can only be shown once. Finally, the "Stop Exercise" analytics record only the minutes part of the duration, so a 65-minute session shows as ">5min". All three should be fixed so strap users get correct readings, the picture keeps showing, and durations are reported in full.

In the Bluetooth measurement handler, the RR intervals are pulled from the notification bytes in pairs. value[i - 1] is the low byte and value[i] the high byte, and the loop runs while i < value.Count(). Without the energy-expended field the loop starts at i = 3, so the first pair is bytes 2 and 3. With it, the loop starts at i = 4, which reads bytes 3 and 4. Both starting points assume the heart rate takes one byte, and the second assumes the energy expended takes one byte as well.

Both assumptions are wrong for some straps. The energy expended is a 16-bit field, so it takes two bytes, and the first RR pair after it is bytes 4 and 5. That means the loop has to start at 5, not 4. When the heart-rate format flag says the rate is 16-bit, everything after it moves one byte further on. flagFormatoValore is already extracted a little earlier and probably holds 0 or 1, so I can add it straight to both starting indices: 3 + flagFormatoValore and 5 + flagFormatoValore. I could write four separate branches, but adding the flag keeps the two existing branches and makes the shift easy to see. The existing comments describe the old offsets, so I'll rewrite them to state the new layout. The bound i < value.Count() stays as it is, so a trailing unpaired byte is still dropped. A packet that holds only the header and no RR data just skips the loop, which is fine.

The custom background image is set with ImageSource.FromStream(() => value). The lambda hands back the same stream every time, so once it has been read, any later load of the source gets an exhausted stream and shows nothing. The fix is to make the lambda call App.ReadCustomImage() itself, so each load opens a fresh stream. I'll keep value only for the null check, so a missing image still leaves the current source alone. UpdateCustomPicture in the other page has the same pattern, so it needs the same fix. The first stream that is read just for the null check is never consumed by the image, and it is probably worth a look later to see whether it should be disposed.

Every "Stop Exercise" event logs ">" + ts.Minutes + "min". TimeSpan.Minutes is only the minutes part, from 0 to 59, so long sessions wrap around. (int)ts.TotalMinutes gives the whole minutes and still truncates, which matches the ">" prefix. I'll change every position in this page: 5, 6, 7, 8, 9 and 10. Normal Stop, the not-purchased timeout and signal-lost events are in the session code and need the same change, so all positions report durations the same way. The comment that explains the old wraparound also has to be rewritten.

Other fixes are going in alongside this: clearing the reference-line lists on Init, comparing the full date for the review request, and resetting the page when the camera permission is refused. They live in other files, so this one only has to stay consistent with them.

The tests should drive the strap with notifications that mix 8-bit and 16-bit heart rates, with and without energy expended. They should check that the measured BPM and the coherence stay in their expected range, which only holds if the RR values decode correctly. I'd also like a check that the custom picture still shows after the page appears a second time. A session longer than an hour would confirm the duration reads as the full minute count, if the harness can run one that long.